The drift score goes up by one for every frame the car slides. A player on a faster machine therefore scores more for the same slide than a player on a slower one. Drift should count as a fixed amount per second of sliding in game time, about 60 a second, so scores are fair at any frame rate.

Right now GameManager adds one to `drift` on each Update frame in which the sideways friction extremum is in the sliding range. There are two branches that do this, and the comment even admits the score follows frame rate. Two seconds of sliding gives about 120 only at 60 fps. At 144 fps the same slide gives far more.

I can't just add `Time.deltaTime * 60` to the int, because each frame's fraction would be truncated away. So I'll keep a float accumulator, `driftPoints`, and set `drift` from it by casting. That leaves `drift` and the `TotalDrift.text` display as whole numbers, and whatever else reads `drift` should still see an int, though I'll check those readers. Both branches need the same change. TutorialManager has the same per-frame `drift++` and needs the same fix. Because this uses deltaTime, the count should also nearly stop while paused, assuming pause slows or stops the time scale.

The test should pin about 60 to 63 after one second of sliding. It should also check that drift barely moves while paused.